A store's document collection assumes only one writer at a time. In practice the receive loop and a caller can both change and save the same store. Overlapping saves then diff against the same stale baseline and can write wrong rows. Iterating a list while another thread changes it can also fail. Saves need to work correctly when issued concurrently from both sides.

Today `DocCollection<T>.Save` builds a `next` map by enumerating `items` directly. It serializes each item and records its position, then diffs that map against the baseline from the last read or flush. The class comment says it expects a single writer, and nothing enforces that. If the receive loop and a caller both call Save, each diffs from the same old baseline. Whichever finishes second may skip, duplicate or wrongly delete rows. Separately, if the caller passes a live list that the other side is mutating, the foreach over `items` can throw or see a half-changed sequence.

The simplest fix is to make Save one-at-a-time with a method-level synchronized attribute, so each save sees the baseline the previous one left. It also snapshots `items` with ToArray before serializing. The snapshot is still only as safe as the caller's list at that instant. It does not take any external lock, which probably still needs a look where the lists are shared. I also update the class summary to state the new contract. A test should run two Saves in parallel with different contents and check that the stored rows match one complete call.